Two threads calling MoveState on a session at the same time can both pass the same-state check and the transition lookup before either takes the lock, which can cause duplicate or conflicting transitions. State changes should be fully serialized so that each caller sees the state the previous caller left.

At present MoveState checks whether CurrentState already equals newState and looks up the transition without holding StateLock. Two callers can therefore both read the same starting state and both decide to transition. The second one then acts on a stale view. I'll take StateLock at the very top of MoveState and keep it until the end, so the check, the lookup, the move and the exception wrapping all happen as one unit. I'm not adding a second check inside the existing locked region, because that would split the logic. One outer lock is simpler. I also need to update the summary comment, which currently describes the race.

The catch that throws SessionStateException uses CurrentState in its message, and it is now inside the lock as well, so the message reports a consistent state. Listeners that run during the transition now run under the lock. I still need to check whether any of them call MoveState again on another thread and wait, which could deadlock. A reentrant call on the same thread is fine with C# lock. A test should start many concurrent MoveState calls to the same target state and assert that the transition runs exactly once.